The ItemRarity and ItemCategory enums have been given new member names, so the client no longer compiles wherever code still uses old names such as ItemRarity.ItemRarityNT1 or ItemCategory.NT1. The code needs to build again with the same condition-checking behaviour as before.

In ConditionHandler, the rarity and category condition checks look up the item's value through GetItemRarity and GetItemCategory. Each call passes a fallback for when the item can't be resolved, and those fallbacks are ItemRarity.ItemRarityNT1 and ItemCategory.NT1. After the enum rename those members no longer exist. I'm choosing COMMON as the rarity fallback and COMPONENTS as the category fallback. My guess is that they sit where the old placeholder members were, but I still need to confirm their numeric values in the enum. That matters because PropertyCondition.Check compares the values cast to int against the parsed condition value, so a different fallback number would change how unknown items compare.

Other call sites across the client hit the same rename. They include InventoryMgr, InventoryInfo, BoostList, UIInventory and UIInventorySet, and each one needs its member names mapped by hand. StringToEnum's string-to-enum parsing probably needs the same update. A test should check that an unknown itemId with a "greater than" or "equal" rarity condition evaluates the same way it did under the old fallback.